This service file no longer compiles against the current business-services layer. Calls to the review manager's GetReview and GetDocument that pass a bare null for the transaction no longer resolve cleanly, and the file also carries a using directive for an exceptions namespace that it should not depend on. I want the file to build again without any change in behaviour. Each lookup should still run with no transaction and load the same review or document it loads today.

This file calls _reviewMgr.GetReview(null, reviewId) in the bookmark listing and in GetCommentStats. It also calls _bsMgr.ReviewManager.GetDocument(null, documentId) when it loads the document from the first comment. In each call the null stands for "no transaction". The same pattern is being fixed in other files at the same time, and there the null becomes a typed RdbTransaction. So the review manager probably now has more than one overload whose first parameter is a reference type, and a bare null can't tell them apart.

The smallest fix that keeps the current meaning is to cast each null to RdbTransaction. That pins the call to the overload that was always intended and leaves the rest of each method alone. I could pass a real transaction or switch to the new overload, but either would change what these reads do. This task only needs the build restored. ParticipantManager.GetParticipant(null, ...) next to the GetReview call in GetCommentStats gets no cast. As far as I know that method has no competing overload, but I still need to confirm it. I'll also drop the using for Selnomex.Tara.BSInterface.Exceptions. Nothing in this file probably needs it any more, and it may not resolve after the wider reshuffle of that namespace. The file already imports the namespace that holds RdbTransaction, because the casts depend on it, but I'll check that anyway.

There is no new logic to test. The checks are that the solution compiles. Beyond that, the bookmark listing, the comment export path and GetCommentStats should still find the same review and document for a given id. When the review id is unknown, review should still be null and the listing should skip it as before.